Audio channel arguments are bare integers throughout the audio manager and its callers. Defaults like 0 and -1, and call sites passing 1 or 2, give no hint which channel is master, music, sound effects or the rotating one-shot pool. This makes calls easy to get wrong and hard to review. Callers should be able to refer to channels by meaningful names, and the defaults should read clearly.

Right now Stop, GetChannel, PauseChannel and UnpauseChannel all default their channel parameter to 0, and PlayOneShot defaults to -1. Inside PlayOneShot, -1 fails the "channel >= 0 && channel < m_channels.Count" check, so the call falls through to the rotating one-shot channels and then to a temporary source. That meaning lives only in a comment. Callers elsewhere pass raw numbers too: a UI close sound plays on 2, and the ad flow unpauses 1. The doc comment there literally says "channel 1", when what it means is the music channel.

I will use named integer constants on AudioManager (master, one-shot, music, SFX) in the default arguments rather than an enum. An enum would force casts at every m_channels index and break existing int callers. Each constant has to keep its current value so that nothing changes at runtime. Master must stay 0 and one-shot must stay negative so it still bypasses the explicit-channel branch. Music and SFX need to match the 1 and 2 the callers use now. I will update the callers and the ad comment along with this. A test should confirm that the default PlayOneShot still routes to the one-shot path, and that the music and SFX constants index the same channels the old literals did.